The staff list is meant to count someone as qualified through a type 1 engineer registration. Today it counts any such registration, so people whose registration has already expired still show up when they have no other qualifying title or experience. That produces an inflated and misleading list of eligible staff. A type 1 registration should count only while it is still valid. Everything else about who is included or excluded should stay as it is. The rule must hold on every database the application supports.

The query picks rows from tbUserInfo. A person is included if flagged as a technical user. Otherwise they need a work status of 001, 002 or 003, an engagement period covering today with an open end date treated as ongoing, and one of three qualifications. The second qualification is the one at issue: UserNum appears in a subquery on tbregthing where the third character of REGENGINEERTYPENUM is '1'. That subquery has no condition on the registration's validity, so an expired type 1 registration qualifies someone just as well as a current one. The fix belongs inside that subquery and nowhere else. The exclusions for status 008, a missing NOWSPECIALITYBDATE and ages over 60 stay as they are.

There are three copies of the statement, one per dialect. One uses substring and year(), one uses substr and strftime, and one uses Mid. All three need the same extra condition. The statement is already a format string, with {0} for today and {1} for the year. So the simplest consistent route is a third placeholder, {2}, placed right after the type test inside each subquery and filled from strAvailabilityDate in the single string.Format call. I could hard-code a date comparison into each copy using {0}. But date literals and comparisons differ across these dialects, and the code probably already builds an availability clause for this purpose elsewhere. Reusing one fragment keeps the rule in one place. I still need to confirm that strAvailabilityDate is built correctly for each provider, including how dates are quoted or delimited in the Access case.

The fragment is passed as a format argument, not spliced into the format string. Braces inside it therefore cause no trouble. A null or empty value formats as nothing, which turns the subquery back into the old unrestricted test. That fallback is tolerable, but I should make sure the value is actually set on every path that reaches this query. The fragment has to begin with its own " and ...", since the placeholder follows the type test directly. Its column references must also resolve against tbregthing inside the subquery, not against tbUserInfo in the outer query.

Registrations with no expiry date are an open question. The engagement check treats a NULL end date as ongoing. Whether a NULL registration expiry should count as valid depends on how strAvailabilityDate is written, and I want that to be deliberate rather than accidental. The existing comment near the Format call also warns that the date and year are read at query time and can differ from filter strings built earlier. If strAvailabilityDate is computed before this point, it has the same midnight or New Year skew. I won't change that here, but it is worth knowing.

I'll update the comment above the statements so it describes {2} and says the type 1 registration must not have expired. The rest of the method, including adding the empty IsSelected column after the fill, stays the same.

A test should pin down four cases. A person whose only qualification is an expired type 1 registration must drop out. The same person with an unexpired registration must be included. Someone qualified by title level 1 or 2, or by ten or more years at title level 3, must be unaffected by registration expiry. The technical-user flag must still include a person regardless of all this. If possible the test should run against each supported provider, since the fragment's date syntax is where a dialect mismatch would show up. It should also include a registration with a NULL expiry so the intended behaviour is fixed explicitly.